The BAL layer does not build against the current shared APIs. Baseline-comparison code calls GetServerElementsLinksInfo on a list of server elements as if it were a method of that list. The call that loads server elements uses argument names the persistence method probably does not accept. The "IsEnable" configuration flag is read under a settings type that should probably be ConfigParamsDefaultField. The project needs to compile again, and the flag must come from the right settings store so the feature toggles correctly.

Right now GetServerElementsLinksInfo is a plain static method taking List<IServerElement> as its first parameter. The comparison callers are being rewritten to call it with extension syntax, for example lstServerElementsOfNextRev.GetServerElementsLinksInfo(fBaselineCreationTime, true, mutlipleLinkTypeList: types). That only resolves if the first parameter carries the this modifier. Adding it is the smallest fix. The static call form keeps working, so existing static call sites need no change. I should still confirm the containing class is a non-nested static class, because C# requires that for extension methods. The old types: and setDirection: arguments do not exist in this signature. The callers drop them and pass the list as mutlipleLinkTypeList.

The ServerElements.Get call inside the task passes returnSaveErrors:, includeReports:, partialOpen:, queryName:, loadLinks: and loadDocuments: by name. Those names probably do not match the parameters of the method it resolves to. I will pass the same seven values by position, in the same order, so behaviour stays the same as long as the parameter order matches. I need to check that order, because a swapped bool would compile silently.

For the "IsEnable" flag I switch the settings type from Configuration to ConfigParamsDefaultField. This matches GetConfigureParamProjectField, which moves "WorkItemField" to the same type. bool.TryParse still leaves isEnable false when the value is missing or not a boolean, and the catch still logs any exceptions.

A test should cover three things. Calling the links helper in extension form should return the same dictionary as the static form. IsEnable should read true when the flag is stored under ConfigParamsDefaultField. A missing or unparsable value should give false.